The hex editor forms compare and assign dialog results through a partially qualified `Windows.Forms.DialogResult`. That only resolves if `Windows` is reachable through the `System` import and nothing else claims the name. The references should resolve regardless of imports or root namespace, with behaviour unchanged.

In the `CBFile1` and `CBFile2` click handlers of `HexEditor`, the code compares `OpenFileDialog1.ShowDialog` against `Windows.Forms.DialogResult.Cancel` and exits if the user cancels. The form-level `DialogResult` property would hide a bare `DialogResult`, so some qualification is needed. But `Windows.Forms` is only a partial path. It depends on how `Windows` resolves: through the project-level `System` import, and with no namespace, type or member named `Windows` in scope. If the project's imports or root namespace change, those lines probably break or resolve to the wrong thing.

I am writing out the full `System.Windows.Forms.DialogResult` rather than adding a file-level `Imports` alias. The full name is explicit at each use, and it needs no change to imports. `HexEditor_Functions` uses the same pattern in its button handlers, search flow, `FormClosed` handler and save-report handler, so I am updating it too. A search for other `Windows.Forms.` uses is still worth doing. Behaviour stays the same: cancelling the dialog still exits before the combo box text is set. A build with varied imports is the real check.